The profile class keeps its list of ProfileUpdated subscribers in a private field called `o`. That name says nothing, and anyone reading the event accessors or the places that raise the update notification has to work out what it holds. The field should carry a descriptive name, and the class's behaviour and public surface must stay exactly the same.

Right now the class stores the delegate for its ProfileUpdated event in a private field named `o`. The synchronized add and remove accessors combine handlers into and out of that field. Three methods that change the point list, each after updating maxPoint and inserting into `list`, check `o` for null and invoke it with a new System.EventArgs. Nothing is broken. The single-letter name is just opaque, and it is easy to confuse with the short locals and parameters like `p`. I'm renaming it to profileUpdatedHandlers so it clearly holds the event's subscriber chain.

I'm keeping this a pure rename. I could rewrite the raise sites with a null-conditional invoke or copy the delegate to a local first, and that would be tidier around a race between the null check and the call. But it changes how the code reads and belongs in a separate change. The field is private, so the rename should only touch this class: the accessors and the three raise sites. I'll still search the project for any reflection or string lookups of "o" before assuming that. The event name and its signature stay the same, so subscribers are unaffected. A test only needs to confirm that adding points still fires ProfileUpdated once per call, and that a removed handler no longer fires.